A horizontal projectile that hits the player tosses them, but the player is never restored to normal if the projectile gets deactivated or recycled first. Also, recycled projectiles stop hitting anything. Each hit should reliably reset the player, and every reused projectile should be able to hit again.

On a hit, the projectile sets DetPlayer.Over_State to Tossed and applies an impulse to the Detektor rigidbody. It then starts PlayerResetter on itself, disables its own collider and marks Hitted. Coroutines belong to the MonoBehaviour that starts them, and OnEnable also starts RecicleTime, so the projectile is probably deactivated soon after the hit. When that happens, PlayerResetter stops with it, and the player can stay stuck in Tossed. I'll start the coroutine on DetPlayer so its lifetime follows the player, which stays active, and not the short-lived projectile. Extending the recycle delay or blocking deactivation would only hide the timing problem.

The second bug is that the collider is disabled on a hit and never turned back on. OnEnable resets only Hitted, so a recycled projectile passes through everything. I'll re-enable the collider in OnEnable next to the Hitted reset. To test this, deactivate the projectile right after a hit and check that the player still leaves Tossed. Then re-enable a projectile that has already hit and check that it can hit again.